Many test classes repeat the same three steps to create a new player at the title screen: type the nickname, click create, then confirm the notice. Every copy has to change if that flow changes. The flow should live in one shared place in the test host, and each test should pass only its nickname.

Right now DespairChaosTests, and StageTests, BossRaidTeamTests, TutorialTests, GrowPackageTests, QuestListTests and SignInTests as well, each type a nickname into TitleMain/nicknamePanel/nicknameInput, click createButton, and click PopupUI/rootCamera/okButton. GameHost's own login path does the same with "Test" + devices. SignInTests clicks a local Ok instead of spelling out the path. I'd check that Ok points to the same okButton path before folding it in. I'll add a static helper on GameHost that takes the nickname and runs those three steps. The login path will use it too, so there is a single definition.

I'm keeping the helper narrow. It does not wait for the nickname panel to appear or for the lobby afterward. Callers differ on both: some wait on LobbyIdle, some on LobbyMainNew, some on a quest notice, and TutorialTests and SignInTests first wait for the panel. So those waits stay with each caller. Behavior should not change.